The item classifier spells every category name ("Misc", "Boss Items", "Crafting Parts", "Minerals" and the rest) as a bare string, many times over: in the rule chain, in the group switch, in the ingredient vote and in the use-based fallback. One mistyped spelling would compile and quietly send items to a category nobody reads, or skip a group branch. I want each category name to have a single source the compiler checks, with no change to any category, group or reason an item gets today. Saved override files and sort order must behave exactly as before.

Right now the resolver hands categories around as plain string literals. Resolve and ByRule return Make("Minerals", ...), Make("Boss Items", ...) and so on. GroupOf switches on case "Weapons", case "Crafting Parts" and the others. FromUse compares kind.Category == "Crops" and == "Food". FromIngredients drops "Misc" parts, checks for "Ingot" and builds its food-only test from four literals. The same words show up again in the problems check, which filters on "Creature", and in the shipped-override test against "Plants". Nothing ties these together. If "Crafting Parts" were spelled "Crafting parts" in a single place, that switch case would just fail to match and the item would miss its group branch.

I'll add one static class of string constants, ItemCategory, and use it at every place where a category is made or compared. They have to be const rather than static readonly, because GroupOf uses them as switch case labels and C# only accepts constants there. Each value must match the current literal exactly, spaces and capitals included: "Boss Items", "Crafting Parts", and the rest. Category strings are probably also read from shipped and user override files and passed through OneSpelling, so changing the text would break those files and not just the code.

I considered an enum. The code argues against it. Category still flows through as a string in several places. Make(majority, reason) passes on whatever key won the vote in FromIngredients. Make(OneSpelling(shipped), ...) passes on text that came from a file. GroupOf's comment says there are spellings that only an override list uses. An enum would need parsing and a fallback at each of those edges. Constants remove the duplicated spelling and leave the data model alone. The files changing alongside this one follow the same approach: Stations.Players, ChestBoard.Name and CategoryOverrides.OrderName each replace a repeated literal.

Some things are worth watching. The tie-break in FromIngredients orders keys with StringComparer.Ordinal, and the comment promises that 2 Creature against 2 Stone gives Creature. That depends on the string values, so it only keeps working if the constants keep their exact text. Group names such as "Ores", "Treasure", "Odds and Ends" and "Metal Parts" are a separate vocabulary. I'm leaving those as literals, since mixing them into the category class would blur what it holds. The "unresolved" and "no rule matched" reasons stay as they are, because they are reasons and not categories.

Outside the resolver, any other code that compares a Result's Category against a literal, such as display, sorting or override writing, probably needs the same treatment. I'll search the project for the category words in quotes before I call this done. Otherwise half the code would use the constants and half would still rely on matching spelling.

Because nothing should change in behaviour, the useful test is a golden one. Run the resolver over a fixed item set and check that each item gets the same category, group and reason as before. The cases that matter most are the GroupOf branches, where a label mismatch would drop to the default. Also cover an ingredient tie between Creature and Stone, a majority of Ingot that gives Crafting Parts, and the rule that a shipped "Plants" entry is ignored when the item is also planted. A small test that each constant equals the spelling used in shipped override files would catch any later edit to a value.